Adding several font files at once gives wrong or missing results when some of them cannot be read. In a TrueType collection, once one member fails, every later member is flagged too, even when it is whole. A file that has disappeared before it is examined probably makes the add fail instead of getting a row. A file another program holds open should be reported as a file access problem. A file that records no status can also show the previous file's statuses. Each file, and each collection member, should be judged on its own.

Several faults pile up here. When reading a collection, the loop over member offsets only reads numTables if returnValue is still 0. Once one member fails, returnValue stays 1, numTables is forced to 0 for every later member, and each is flagged without its table directory being read. The check should use nameError, which is the current font's own flag, so a bad first member no longer condemns a good second one. Resetting returnValue per member is the other option the code suggests, but returnValue is also the overall result, so I leave it alone.

A missing file fails in two places. The size check calls new FileInfo(...).Length before the try, and that probably throws FileNotFoundException, which nothing in this method catches. I let a missing file go on to the open inside the try so its exception is caught and reported with the others. The catch block then calls File.GetAttributes, which would throw again for a missing path, so that call needs a File.Exists guard. Later, when the name comes back empty, only an empty errInfo is turned into "Bad Table Data" under kFileAccess. A real exception message, such as a sharing violation or a missing file, should go under kFileAccess too. A message that is already "Bad Table Data" must keep whatever category it has.

Last, fontStatusList is copied from statusList only when the count is above zero, so a file that saved nothing keeps the previous file's list. Copying on every call fixes that. Any caller that relied on the old list staying in place still needs a look.

The test should add a damaged font, an empty file, a two-member collection whose first member has its table count zeroed, a PFA held open with FileShare.None, and a path that does not exist. The rows should show the first three flagged as "Bad Table Data", the second member as "DejaVu Sans Bold" with "OK", and the last two rows named after their file names. The locked file and the missing file should each carry exactly kFileAccess as their first status's errors.